Several public method names in the player and powerup scripts are misspelled. There is RanderOffParticle, DicreaseScale, and GeneratePeanuteParticle. The misspellings make the code harder to search and read, and they invite new calls to copy the mistake. Rename these methods to their correct spellings and update every caller, with gameplay behaviour left exactly as it is.

PlayerFallingFirstColliderCS calls PowerupScriptCS.RanderOffParticle in two places just before starting hControllerScriptCS.FallDown. The first is in the branch that also checks the side collider. The second is in the branch that sets fallingFromBridge. The class also exposes DicreaseScale(bool), which ControllerScriptCS calls from its duck handling. That method only acts on Forest_Track, where true flattens the collider. Both are plain typos, and the misspelling is part of the public API, so I can't just fix the spelling at the definition sites.

I'm renaming outright rather than keeping the old names as forwarding wrappers. These are internal game scripts, so there's no outside consumer to protect, and wrappers would keep the misspellings alive. Every call site has to change in the same step: PlayerSidesColliderScriptCS and ControllerScriptCS, plus PowerupsMainControllerCS.GeneratePeanuteParticle and its caller in PowerupScriptCS. I still need to search the whole project for any other references. Editor-bound or UnityEvent references by name are worth checking too, because the compiler won't catch those. The existing checks are enough for verification: the build compiles, the fall-down particle shutoff still fires, and the Forest_Track duck collider still scales.